The level list on this screen starts out empty. Nothing fills it when the view model initialises, so level choices aren't available when the screen opens. It should be populated as part of initialisation so users can pick a level straight away.

Initialise creates LevelDetails as an empty SpecialisedObservableCollection bound to NavigationContext, then calls base.Initialise(). Nothing in that path loads the lookup codes. The list therefore stays empty unless something else calls GetLevelDetails later, and that probably doesn't happen on first open. The existing comment says the list is created before base initialisation so it exists before anything the base triggers runs. I want to load it at that same point: right after construction and before base.Initialise(). That way anything the base kicks off finds a filled list, or at least one already being filled. I pass CancellationToken.None because Initialise has no token of its own. If GetLevelDetails is asynchronous, the rows may arrive after base.Initialise() returns. That still needs a look, and bindings should cope through the observable collection.

While in this file, I'll also correct the comment on the save success path. It claims the snapshots keep the rows from the last load. But the token sent afterwards probably makes the detail pane reload the selected tab, and that reload retakes the snapshots. The comment should say that.

A test should check that LevelDetails holds the expected codes once initialisation finishes.